Several helpers in the Photoshop interop code assign a result to a local variable and then return it on the next line. This adds noise without adding meaning. The cleanup should make these methods return their values directly and leave behaviour unchanged.

In the interop helpers, the method that fetches the plugin object calls CheckObject and then stores the result of GetObjectValue(usingKey) in resultDescriptor before returning it. GetVersionDescriptor does the same with versionResult. The animation-fetching method does it inside its try block with result. None of these locals is logged, inspected or reused. They only add a line each, and a reader has to confirm that nothing else touches them. I'll return the call expressions directly.

The try/catch for PlugInException has to stay where it is. ExecuteSimpleCommand is still called inside the try, so any exception is still caught the same way. The ordering also stays the same: CheckObject still runs before GetObjectValue. There is no new logic, so any existing tests of these paths should pass as they are. The only check needed is that the project still compiles and that calls involving Photoshop give the same descriptors as before.